The collaboration preview window stops the UI project from compiling. It tries to put an imported HTML document into a rich text box that cannot take that document type. The project needs to build again. Nothing in the current build opens this preview yet, so it matters little for now that the preview stays empty.

Today, OnInitialize reads viewModel.PreviewHtml and imports it with HtmlFormatProvider. It then assigns the result to _richTextBox.Document. In this build, _richTextBox is a plain WPF RichTextBox, and the object the import returns is not the document type that control's Document property takes, so the assignment cannot compile. Nothing built opens this preview, because CollaborationView is out, so no working screen depends on the content showing.

I could convert the HTML into a FlowDocument, but that is new rendering work for a window nobody reaches. I could also drop the file from the project, but then its callers would need attention too. Instead, I wrap only the PreviewHtml read, the import and the assignment in an #if false block, with a comment giving the reason. This matches how SingleImageViewer is handled elsewhere. The rest of OnInitialize still runs, starting with setting SizeToContent to Manual. PreviewHtml simply goes unread, and an empty preview is the known result. The check is that the project builds. If a test can open the window, it should show that SizeToContent is still Manual after initialization.